The alias-reading code in the desktop print manager filters out empty alias pieces by calling IsNullOrEmpty as an extension on the string. This needs to be the standard check so the alias parsing compiles, presumably alongside the other print manager code being aligned right now. Filtering must not change.

Both the synchronous and asynchronous readers split the alias row on ';' with StringSplitOptions.None, so ";;" or a trailing ';' leaves empty pieces. A Where filter then drops those pieces, using w.IsNullOrEmpty(), an extension method on string. I probably can't count on that extension being in scope here, since other files in this area are being moved to different member names (GUID, Value, Store.FindByGuid, Program.Localized). The framework's string.IsNullOrEmpty(w) does the same job with no extra dependency, so I switch both call sites to it. I don't add StringSplitOptions.RemoveEmptyEntries, because the comment and the current flow keep the None split and filter afterwards.

Behaviour has to stay the same. Empty pieces are dropped and duplicates are kept. Only the first marker block is read, the Substring(11, ...) slicing is unchanged, and the reader still skips one line before the break. A test should feed a marker row with ";;" and a trailing ';' through both the sync and async paths. It should check that the alias list keeps duplicate names, has no empty entries, and ignores any later marker rows.